Several test files each carry their own copy of the same plumbing: swapping Console.Out to capture printed output, answering modal dialogs on idle, and reading a message box's text through reflection. The copies are drifting apart. This test should use one shared way of capturing what a command prints, with the same result as today.

Right now CommandsAreExecutedByNameAndKeepTheirState swaps Console.Out for a StringWriter by hand. It runs Execute("Refresh", "F_OBJ") inside a try/finally that puts the old writer back, then compares output.ToString().Trim() with "Execute: Refresh F_OBJ". The same swap is written out in other test classes too. One of them already has a private Output helper, and dialog answering and the msgbox_text reflection are repeated the same way. I am moving these into a shared internal static Dialogs class. This test then calls Dialogs.Output around the Execute call and gets back a string.

Behaviour has to stay the same. Only the Execute call runs while Console.Out is redirected, and the original writer is restored even if Execute throws. The assertion now trims the returned string directly. The Checked and Text assertions on FCMDTEST stay as they are. No new test is needed. The existing test already fixes the exact printed line.